Stopping the BC type server does not stop its login/heartbeat timer. After Stop, the server keeps ticking, sending logins or heartbeats to the platform as if it were still running. It should go quiet on Stop, and a later Start should bring login and heartbeats back as before. Without that, a stopped server goes on talking to the peer, and a stop/start cycle leaves its connection state unclear.

TypeServer_BC.Stop calls base.Stop and then stops tmDownLoad if it exists, but it never touches LoginTm. That timer drives the login ticks, and after a successful login it switches to heartbeats. So once Start has run, LoginTm stays enabled through Stop. The fix that fits best is to set LoginTm.Enabled to false in Stop, next to the tmDownLoad handling. I would not dispose the timer or detach its handlers, because Start is expected to turn the ticks on again, probably through ChangeToLoginModel, which should enable LoginTm in login mode. That still needs a check, so that a restart really does re-enable the timer rather than counting on state left over from before. Disabling it also covers both modes, login and heartbeat, because one timer serves both.

The test should walk through the real cycle. It starts the server against an accepting TCP peer set up for platform "SR3". It fires one login tick and checks that the peer receives "Version", so the timer has moved to heartbeat mode. Then it checks that Stop disables LoginTm, Start enables it again, and a second Stop disables it once more. Real timer firing would make the test depend on timing, so I raise Elapsed by hand: I read the timer's private onIntervalElapsed delegate and build an ElapsedEventArgs through reflection. LoginTm is private as well, so a small reflection field helper reads it, and the finally block disposes the timer.